The business classes, bDayEndRptExportPara among them, still wrap caught exceptions with the old VSTLError helper. Every catch block in these classes should report through the project's current LANVOVEX error wrapper. That way errors carry consistent branding and handling across the whole layer.

In bDayEndRptExportPara, the catch blocks in GetRecord, InsertUpdateRecord and GetList each rethrow through VSTLError(ex, method name, g_modName). The same pattern runs through the other business classes: bOCCOBCReceive, bInsuranceSlabDtl, bGuardian, bLockerKey, bIBITITEM, bPatternMaster and probably more. The goal is a single, current error wrapper, so each of these calls becomes LANVOVEXError with the same three arguments. The method-name string and g_modName stay as they are, so the context attached to each error is unchanged.

I'm keeping this a one-for-one replacement. Restructuring the try/catch blocks or the Finally cleanup (for example objDayEndRptExportPara = Nothing) is out of scope. I still need to confirm that LANVOVEXError exists with a matching signature and returns an Exception, and that no VSTLError call is left in the solution. Leftovers are easy to miss in catch variables named exc or exp. A test should force a failure inside one of these methods and check that the thrown error still names the method and module.